Two problems in the print helper. HTTP clients calling it do not get a completed response: the body is written, but the request does not finish cleanly. Also, after a print job is sent, the tray balloon saying "Impresion enviada a" plus the printer name never appears with that text. Both should work.

In the response helper I set ContentLength64 and StatusCode, then write the buffer to response.OutputStream, but I never close the HttpListenerResponse. Until Close is called, the response is probably not fully finalized and sent, so the client can stall or time out. I'll call response.Close() right after the write. That flushes the stream and ends the request. Closing only the OutputStream would also work, but closing the response is the clearer way to say I'm done with this request. Before relying on that, I still need to check that no caller writes to or closes the same response again after this helper returns.

In the print path, after printDocument1.Print() I assign the message to notifyIcon1.Text and then call ShowBalloonTip(500). ShowBalloonTip shows BalloonTipText, not Text, so the message doesn't appear in the balloon and the tray tooltip gets overwritten instead. I'll assign it to BalloonTipText. Testing this is manual: send a request, confirm the client receives the status and body and the connection completes, and confirm the balloon shows the printer name.